Set_Appserver and ServiceWrapper take their two connection settings as parameters named valueA and valueB. The fields that hold them for reconnects are named the same way. Nothing in the name says which value is the host and which is the port, so callers have to read the endpoint-building code to learn the order. The names should say plainly what each value is, and behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, then builds the channel through ServiceWrapper<IKEdPasceWCF>(valueA, valueB). ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/". That makes the first value the host and the second the port. Even its summary comment names the endpoint net.tcp://valueA:valueB/ and then has to explain what the letters mean. InicializaServer replays the stored pair when it rebuilds the channel, so the same opaque names show up there as well.

This is a pure rename to host and port. It covers the interface declaration, the implementation, the two fields, the call in InicializaServer, ServiceWrapper's constructor and its summary comment. Both stay strings, and the argument order stays the same, so existing callers need no edits. That matters because C# binds positional arguments by position, and any caller passing them the other way round would already be building a wrong address. I am not changing port to an int or checking the values, because that would alter the interface contract and go beyond a rename. I still need to look through the solution for callers that use named arguments such as valueA:, since those would stop compiling. Existing tests that check the endpoint address should still pass as they are. A short test asserting that the host comes first and the port second would hold the meaning the new names state.